The CSVColumn serialization class is an empty shell with only a constructor. Loading or saving a CSV column definition therefore drops all of its data. It needs to carry the column's title, object path, fixes, type, whitespace and prefix settings, and tokens, so that round-trips are faithful.

At the moment CSVColumn has the DataContract attribute and implements IStructure, but all it holds is an empty constructor. A column read from game data has nowhere to put its values, so any serialized output of the column is empty. This is the same gap the sibling structures such as PowerDef, AttribModDef and FX2EmitterParticle have, and I follow their pattern. Strings and lists get DataMember with EmitDefaultValue false. Integers also get DefaultValue(0). I assign Order values from 2 upward, leaving out slot 5.

The enum field Type, of StaticDefineList.CSVColumnType, gets no DataMember here. Its serialization is probably handled elsewhere, the way the enum fields in the other classes are, so I still need to check how those are wired. ppchFixes is an odd name, but I keep it as given. A test should round-trip a column with non-default values for every field and confirm that the zero-valued ones are left out.